Several event-driven scripts name their handler field someListener and their handler method SomeFunction (or SomeFunction0). The speech-balloon script is one of them. These names hide which event each handler responds to and what it does, which makes the listener wiring hard to read and easy to get wrong. Rename them after their events and behaviour. Runtime behaviour must stay exactly the same.

In the balloon script, Awake builds a UnityAction<object> from SomeFunction and stores it in someListener. OnEnable registers it for "baloonChange" and OnDisable unregisters it. SomeFunction sizes the font and writes ob.ToString() into baloon.text. Nothing in the name says it handles a balloon text change. I'll call the field baloonChangeListener and the method ChangeBaloon. I'm keeping the project's existing "baloon" spelling so the names match the "baloonChange" event string. The same rename goes into the sibling scripts, each named after its own event. That includes DynamicPanelBaloonScript, Status, StatusEducation, CarScript, BuildingClick3 and FlightPurchased. In FlightPurchased, someListener and someListener0 are easy to swap, so there it matters most. Direct callers such as Status.Start calling SomeFunction have to follow the new name.

Both names are private, so the rename stays inside each class. The "baloonReset" subscription still creates a new delegate in both OnEnable and OnDisable. I leave it as it is, since this work is naming only. Its existing comment only needs to mention the new field name. The event strings stay unchanged, so publishers are unaffected. Unity doesn't call these handlers by name through reflection. Still, I'll probably grep for any SendMessage or serialized string references to "SomeFunction" before finishing. A compile plus a quick play-mode check is enough to confirm that triggering "baloonChange" still updates the balloon text.